The tip menu for a gem in the bag offers compose and inlay actions but gives no way to send the gem to the magic box. Players have to close the tip, open the equipment function window and find the magic case page, then pick the item by hand. The tip should offer this as a direct action, with the gem already placed.

Today the gem branch of the tip button builder invokes the callback for "DlgTipButton_GemCompose" and "DlgTipButton_GemInlay", then works out whether an unbind action applies. The inlay handler casts m_Data to CItemData, fills DlgGemInlay's init GUID, opens DlgEquipFunction on ShowGemInlay, hides the tip and returns true. I'll add a third button right after inlay and give it its own handler in the same style. For its label I'll use the localized string from Localization.StringTable.CachedString3355() and not a key literal, since that is probably where this label lives. The button goes before the bind-status check, so every gem shows it, whether bound or not.

The handler returns false when m_Data isn't a CItemData, the same guard the other handlers use. Otherwise it opens DlgEquipFunction through ShowWithType with enumDlgType.MagicCase. I use that call rather than ShowDlg with a ShowTag because the magic case is picked by dialog type, not by tag. Then I call DlgMagicBox.AddItemToSlot with the item's m_qwUniqID and hide the tip. The order matters: the page probably has to be open, or at least set up, before the slot accepts the item. I still need to confirm that DlgMagicBox exposes AddItemToSlot and handles an item it cannot take. A test should check that the button appears for gems and that clicking it opens the magic case with that exact GUID in the slot.